Permission records for users or roles can already control access to incoming and outgoing item transfer documents (havaleh in and havaleh out). They cover viewing, creating, editing, deleting, attachments and changing the time. There is no separate right for printing these two document types. Printing can be allowed or blocked for the amani listi transfers, so the gap is plain. Administrators want to grant or withhold printing of havaleh in and havaleh out on its own. That choice must be saved with the rest of the permission record when it is inserted.

The data-access code builds an INSERT statement as one long concatenated string. It has a column list and a matching list of @-prefixed parameter names. For the havaleh groups, the columns are InvoiceItemHavalehIn, NewInvoiceItemHavalehIn, EditInvoiceItemHavalehIn, DeleteInvoiceItemHavalehIn, SayerInvoiceItemHavalehIn, AttachmentInvoiceItemHavalehIn and ChangeInvoiceItemHavalehInTime, plus the same set for Out. The Out line ends with InvoiceItemHavalehAmaniListi and PrintInvoiceItemHavalehAmaniListi. Print exists for amani listi but not for plain in/out transfers, so a print permission for those can never be saved through this insert.

The fix is to add PrintInvoiceItemHavalehIn and PrintInvoiceItemHavalehOut to both lists. I'll place each right after the matching Delete entry, because that keeps the new/edit/delete/print/other/attachment ordering that reads naturally. In a SQL INSERT, order only needs to match between the column list and the VALUES list. So I have to put each new name in the same slot in both strings, and with the @ prefix in the values string. A mismatch would either fail on count or quietly write the flags into the wrong columns, which is worse.

Another option is to store print rights inside the Sayer ("other") flag or to reuse an existing column. That would make printing inseparable from unrelated actions, and it would not match the pattern already set by PrintInvoiceItemHavalehAmaniListi. Separate columns are the consistent choice.

The SQL text is only part of the work. The parameter collection that supplies @PrintInvoiceItemHavalehIn and @PrintInvoiceItemHavalehOut probably sits further down in this same method, and it still needs checking. Without those parameters the command will fail at runtime with an undeclared variable error. The entity or model class needs matching properties, the database table needs the two columns, probably as bits with a default so existing rows stay valid, and any update or select statements for the same table need the same additions. The permission UI and the print buttons on the havaleh in/out forms also have to read the new flags. I still need to look at each of those. These lines only cover the insert.

Existing rows are an edge case. Once the columns exist, old records will have whatever default the migration gives. I need to decide whether that default should be true or false. If it is false, users who print today will lose that ability until an admin grants it. If the current print buttons are gated by some other flag, matching that behaviour may be the smoother default. Nulls matter too if the columns are nullable and the model uses plain booleans.

A test should insert a permission record with PrintInvoiceItemHavalehIn true and PrintInvoiceItemHavalehOut false, then read it back and check both values. It should also check that the neighbouring flags, Delete and Sayer for each direction, keep their own values, which catches any misalignment between columns and parameters. A second case with the values swapped confirms In and Out are not crossed. If there is a test that counts columns against parameters, it should still pass after the two additions.